A measure instrument's ToString output runs the height and circumference together, for example "h=5 mmU=20 mm", because there is no space before "U=". The fields should be separated consistently so the string is readable in logs and tests.

ToString builds one line from Name, the numeric Type in brackets, the GUID in parentheses, and then w=, h=, U= and A=. Every label except "U=" has a leading space. Since Height.ToString() ends with its unit, the circumference label sticks directly to it. A comment even describes the missing space, as if it were intended, but nothing justifies keeping it. It only makes the output harder to read and harder to parse by eye.

The fix is to add a leading space to the "U=" literal so it matches " h=" and " A=", and to drop the comment that describes the old output. Nothing else in the format changes. Any test or caller that compares against the old joined text probably needs a look, because its expected string would change. A test should check that a known instrument renders with " h=… U=… A=…" separated by single spaces.